The offline-progress and gold-rate calculations in this game-screen class are cluttered with explicit casts that do nothing: a null passed to the effect-key lookup is cast to string, and monster gold and spawn-time values are cast to double right before they meet a double. This noise makes the arithmetic harder to read and review, and it suggests conversions matter where they don't. I want these expressions cleaned up so the formulas read plainly. Every computed value (absorbed DPS, XP time, offline level, gold per second) must stay exactly the same.

Today several calculations here carry casts that add nothing. The absorbed-DPS sum and UpdateXPTime both call GetEffectKeyValue with a second argument written as (string)null. The offline-level search and the check that follows it compare waveKillTime, a double, against (double)GetSpawnTime(CurrentRules). The two offline gold paths and the simple gold-per-second fallback multiply (double)MonsterGold by a double multiplier. In every case the compiler would reach the same type without the cast, so the casts only hide what the formulas actually say.

The numeric casts are the easy part. A comparison or multiplication with one double operand already promotes an int, long or float operand to double. Dropping the cast on GetSpawnTime and MonsterGold therefore leaves the same operation and the same result. If MonsterGold is already a double, the cast was simply a no-op. One thing I still need to confirm is that neither member returns decimal or a custom numeric type. In that case the cast would be doing real work, and removing it would either fail to compile or pick up a user-defined operator.

The null argument needs more care. A typed null is how you steer overload resolution, so before I write a bare null I have to look at every GetEffectKeyValue overload on the effect-keys type. If another overload takes a different reference or nullable type in that position alongside the same trailing parameters, a bare null becomes ambiguous and won't compile. Worse, it could bind to a different overload. If the string overload is the only one that fits, the bare null resolves to it and nothing changes. The compiler will tell me about ambiguity, but I'll still check by eye that both call sites bind to the same method as before.

I'm keeping the scope narrow on purpose. Casts like (double)averageNumberOfMonstersPerWave in the divisions, and the (int) truncations on GetMonsterAverageTimeUntilAttack and the Math.Round result, stay as they are. The (int) casts really do change values. The casts on integer locals in divisions make it clear that the division is floating-point, which is worth keeping even where the other operand happens to be double. I'm only removing casts on values that meet an existing double directly, plus the typed null. I'm not rewriting the formulas, renaming anything or touching the comments, so the change stays a pure readability cleanup.

Edge cases are few because nothing should change at runtime. The branch where CurrentArea is null still returns 0.25, and the branch where it isn't still returns MonsterGold times one fifteenth. In the comparisons against spawn time, strict less-than is kept exactly as it is, so a wave kill time equal to the spawn time still fails the check. Large gold values behave the same because the widening to double happens either way.

Tests should pin the numbers the comments already describe. XP time reductions of 0.8 and 0.5 should give 120 from the 300 base. A 10-gold monster with a x2 multiplier, 0.5 kills per second and an idle factor of 0.25 should produce 2.5 gold per second. The simple gold rate should be MonsterGold divided by 15 when an area is set and 0.25 when it isn't. I'd also add a boundary case where the wave kill time exactly equals the spawn time, to confirm the offline-level check still treats it as not fast enough.